When the legacy decryption helper is given no output path, it has no usable destination. Callers holding an open connection want it to default to writing the decrypted copy next to the source database, so migrations work without picking a path themselves.

In the encryption analyzer helpers, the decrypt routine takes an open SQLite connection and an optional output path. It checks that the connection is valid and open. Past that check it uses whatever outputPath it was given, so a null value probably fails or has nowhere to go. The natural default is a sibling of the source file. I'll fill a null outputPath with Path.ChangeExtension(connection.FileName, ".decrypted.db") right after the open-connection check. I'm defaulting there rather than making every caller pass a path, because the connection already carries FileName and the open check guarantees we have it. An explicit path still wins.

The test opens a System.Data.SQLite connection on the plain database and calls LegacySQLiteEncryptionHelper.DecryptDatabaseFile with no output path. It asserts the call returns true. It then opens the file at the .decrypted.db sibling path and reads "Ann" back from the extra table. That pins down both the default location and the fact that the data is copied over. I still need to check that a leftover copy from an earlier run doesn't break a rerun.